The game tests repeat the same helpers in almost every test class: building command lists, playing a run and reading the screen, picking a line or all lines for a path, counting or setting hold items, preparing a saved game, reading a quest from the events file. The shop tests also start the game through the local-servers helper just to pass environment settings. Copies drift apart and new tests copy them again. Running the game, with or without extra settings, and these helpers should live in one shared place, with every test behaving as before.

Today ShopTests starts the game through LocalServers.Run(settings, folder, commands), passing extra environment settings such as UNITY_REMOTE_CONFIG_FILE for the sale tests and STORE_PAID_FILE for the paid starter pack. Meanwhile QuestTests, MapTests and EquipmentTests each carry private copies of Do, Play and Line, MapTests and EquipmentTests also of Count, and QuestTests also has Lines, SetCount, SavedGame and a Quest lookup in default/events.json. StartTests repeats the save-edit-restart steps inline. The copies are almost identical, for example the two shapes of Line both return the last matching line with the path prefix stripped.

Everything about launching a run already sits in GameRun (NewSaveFolder, Profile, ProfilePath, Run, Count). So I move the helpers there, add a Run that takes the settings dictionary, and let test classes pull them in with a static import. Keeping the settings run on LocalServers is the option the current code suggests, but the paid-file test needs no servers at all, and launching the game is not a server concern; the sale tests probably still use the servers object for servers.Files. The quest lookup becomes a general event lookup, since it reads any entry by ID.

Edge cases: EquipmentTests' Play appends only "quit", unlike the "screen" then "quit" version, so it keeps its own Play; a class member wins over a static import, which needs to hold. SetCount must still only touch entries whose itemWhere is 0. MapTests' overloaded-ship setup shrinks to SetCount, and StartTests uses SavedGame. No assertion should change: the sale star texts, the early "not paid" line and 36000 piastres after buying should all still hold, which is the check that the refactor keeps behaviour.